In the club member list, female members (gender 2) look exactly like male members, while the "previous page" and "next page" rows each get a look of their own. That is the wrong way round. Female members should be visibly different from male members, and the two paging rows should share one paging look, because they play the same role. Members' gender should be readable at a glance, and the paging rows should still stand apart from members. The tests for the member list need to describe and check this new arrangement.

Right now the cell switches on `item.gender`. Gender 3 turns on `Type[1]`, gender 4 turns on `Type[2]`, and every real member, gender 2 included, falls through to `Type[0]`. The test helper `Kinds()` follows that mapping and labels each row "prev", "next" or "member". The cell is moving to a new mapping: gender 2 gets `Type[1]`, both paging genders 3 and 4 share `Type[2]`, and other members keep `Type[0]`. Once that happens, the helper's vocabulary is simply wrong and has to be rebuilt around it.

I'll relabel rows as "page" when `Type[2]` is active, otherwise "female" when `Type[1]` is active, otherwise "male". `Type[2]` is checked first, though no row has both `Type[1]` and `Type[2]` on, so the order does not decide whether a paging row is taken for a member. `Distinct()` keeps the kinds in the order they first appear, which lets the expected strings still encode rough placement. The first page becomes "female,page". The member fixture is probably all gender 2, so that is how I read it. Pages two and three both become "page,female", because the prev row leads.

The catch is that prev and next can no longer be told apart by look. The page-two check that row 0 is the prev row now asserts `Type[2]` and keeps the disabled `boxCollider` check. On page three, the 12 rows no longer prove there is no trailing next row. So I'll also assert that `Row(11)` shows `Type[1]`, which means the last row is a member. The actual navigation is still driven through the named `MemberListNextClick` and `MemberListPrevClick` handlers, so that part stays covered. In the short two-member list I'll pin "male,female", so a non-female member is shown to keep the default look. I still need to confirm that the second fixture member there is really gender 2.